When a ClientContact is copied to destination group 0 and that group has no row with the same id, the copy still goes ahead on an empty loaded entity and queues work for group 0. Nothing should be queued for group 0 in that case.

Right now, inside the loop over destination groups, I call t.LoadByPrimaryKey(this.IdClientContact). When the row is missing and destGroupNumber isn't 0, I rebuild t as a clone carrying the same IdClientContact, with IsAutoIncrement turned off so the id survives the insert. When the row is missing in group 0, the compound condition is false and nothing is rebuilt. Execution then falls through to the copy further down and fills the empty loaded entity. That entity then gets queued for group 0, and group 0 should never receive a recreated row.

I want to split the condition. A failed load always enters the block, and group 0 leaves that iteration with continue before the clone is made. That skips the copy and whatever queuing follows it. I prefer this to adding another destGroupNumber check down by the copy, because the decision then lives where the missing row is found. Because continue jumps to the next loop iteration, the other groups keep being processed. I should still check that nothing after the copy, like a save or counter, needs to run for group 0 anyway. Rows that do exist in group 0 are loaded and copied as before. I'll update the comment to match.

A test should cover a contact missing in group 0 but present or missing elsewhere. It should confirm that nothing is queued for group 0, that the other groups still receive their insert with the original id, and that an existing group 0 row is still updated.